Purchase receipts can be handed to the transaction manager but never read back, loaded from the database or sent anywhere. The Restored event exists but nothing ever raises it. The settings screen now offers "Send purchases", so the app needs to do two things. First, it should load a user's stored receipts and announce when that is done. Second, it should send the receipts the service has not yet saved, record the service's verdict on each one, and report how many were saved. Without this, purchases made on the device never reach the backend.

Today TransactionManager only holds state. IsInitialized, OperatingSystem and Receipts each have a setter and no getter, so nothing outside can read them. Restored is documented as raised only through OnRestored, and nothing in the class calls that. There is no path from the local receipt table to the manager, and none from the manager to the transaction API. That is why the new "Send purchases" row in the settings cannot do anything yet. I'll give the three properties getters, keeping the NoInlining attribute the setters already carry, and add two async operations.

Restore takes a user guid and fills Receipts from TransactionReceiptRepository.Current.GetByUser. It then sets IsInitialized and calls OnRestored with EventArgs.Empty, so the event finally means something. I'm using ConfigureAwait(false), so Restored may fire off the UI thread. Subscribers that touch UI probably need to marshal back, and I want to check the existing handlers for that.

SendTransactions is the bigger piece. I could post every receipt each time and let the server deduplicate, but the receipts already carry IsSaved. Filtering to the unsaved ones keeps each request small and makes repeat taps harmless. The request body is a JObject keyed by the names in ConfigurationManager.Current.Config.Api.Transaction: TransactionsParameter gets the pending receipts as an array, and OSParameter gets the operating system as a string. I read the keys from configuration rather than hard-coding them, because that is how the other web calls are driven. The reply is read through setting.Mapping into three id lists: TransactionsValid, TransactionsInvalid and Duplicates. Each list falls back to empty when its array is absent.

The verdict rules are where the edge cases are. A duplicate means the server already holds that receipt, so I treat it like a valid one: IsSaved, IsValidated and IsValid all become true. An invalid receipt is marked validated and not valid, and stays unsaved. A receipt that appears in none of the lists keeps its flags. I still call UpdateSelfAsync on every pending receipt so each write path stays the same. A null TransactionId is compared as an empty string, so it can't throw and won't match a real id. If the transaction config is missing, or nothing is pending, the method returns 0 without calling the service. A null receipts list counts as empty, which covers SendTransactions running before Restore.

The returned count comes from the service's TransactionsSaved field through SafeGetValue<int>, not from counting local matches. The service is the authority on what it stored, and the settings action will probably show this number to the user. The usings grow to include System.Linq, System.Threading.Tasks and EltaTo.DataAccessLayer. The class summary and the Restored summary should describe the new behaviour instead of "write-only" and "nothing calls it". Beyond this class, the SettingAction.SendTransactions handler needs wiring to call SendTransactions, and some login flow should call Restore. I'll check where the user guid is available.

For tests, the environment already starts a loopback server replacement and a fresh database per test. A test should seed a few unsaved receipts and one saved one, then have the server answer with one valid, one duplicate and one invalid id. It should then assert that the saved receipt is left out of the request body. It should also check the stored flags on each receipt after reloading them from the repository, and that the return value equals the server's saved count. A second test should call Restore and assert that Receipts matches the stored rows, that IsInitialized is true and that Restored fired once. A third should confirm the method returns 0 without a request when nothing is pending.